In the MSG estimation code, the fallback for an invalid estimate is written four times as filling the full-resolution dB vector with an explicit 0.0f. The fallback should state its intent, that the estimate reports 0 dB in every bin, directly and in the same way in all four places. This makes the invalid-estimate path easier to read and keeps the four places consistent. The values produced must stay exactly the same.

In four places, the else branch for an invalid estimate calls msgFulldB.FloatSetValue(0.0f, fftLength). Only the first carries the comment that an invalid estimate reports 0 dB in every bin. In two of the four places, msgShortdB is then built fresh. In the other two, LF_GetMinimumMSG is then called on msgFulldB. Writing a general "set to value" with a literal zero hides the intent. I want to use the vector's dedicated zeroing operation, FloatZero(fftLength), which says "clear these bins" at a glance. I'm keeping the existing comment, since it explains why zero is the right fallback. I'm not adding a named constant for 0 dB, because zero is the only value ever used here.

This only works if FloatZero on Vecfun really does the same thing as FloatSetValue(0.0f, n). It must write 0.0f into the first fftLength elements and leave the others alone, with no resize or reallocation. I still need to read it to confirm that, including how it treats the length argument. A test should force the invalid-estimate path, check that msgFulldB holds 0.0f in every one of the first fftLength bins, and check that LF_GetMinimumMSG's outputs match what the old call produced.